When excise is set to be charged on M.R.P., the line calculations come out wrong. The Inclusive/Exclusive choice for excise is read from the tax M.R.P. type selector instead of the excise one. In the Inclusive case the excise is worked out on the tax base, not on the excise base taken from the M.R.P. Under VAT, the stored excise amount for the line is then recomputed as a flat rate on the line amount, whatever branch ran. Excise should follow its own M.R.P. setting and its own base, and the stored amount should match what was calculated.

Right now, when cbExciseOn is "M.R.P.", the branch choice tests cbTaxMrpType.Text for "Inclusive" or "Exclusive". That is the tax selector, not the excise one, so a user who sets excise to Inclusive and tax to Exclusive gets the wrong excise path. In the Inclusive branch, excTo is first derived from quantity times MRP, backed out at the excise rate (times 100 divided by rate plus 100). That value is then thrown away: excT, ExcTot and excTo are all taken from TaxAmtTot, the figure left by the tax step. So excise depends on tax having run first and on the tax settings. After the branches, under the VAT pattern, DcExciseAmt is set to DcAmt times the excise percent over 100. That ignores excT, so even a correct branch would not reach the stored value.

The fix is to test cbExciseMRPType in both M.R.P. branches. In the Inclusive case, excise should come from the backed-out excTo: excT is excTo times the rate over 100, and ExcTot is excTo. Under VAT, DcExciseAmt should be set to excT. Under any other pattern it stays zero. I could instead keep the flat recompute and just fix the branch test, but then the Assessable and MRP Exclusive paths would still store a figure that disagrees with what they calculate. Storing excT keeps one source of truth.

One edge case: excT keeps whatever value it had before the branches if none of the branches set it. I still need to look at how it is initialised in this method. Also, the DcExciseAmt cell used to get a string from ToString() and will now get a decimal. Anything that reads that cell back probably converts it anyway, but that needs checking.

The same pattern appears in several other forms: stock issue, other line-add paths, and float-based variants that use TaxTo or a variable named to. They need the same fix so that all screens agree. Tests should pin down three things. Excise Inclusive with tax Exclusive must take the inclusive excise path. The Inclusive excise must equal the MRP-derived base times the rate, with no dependence on tax inputs. The stored DcExciseAmt must equal excT under VAT and be zero otherwise.